The test fixture that builds a level with the player in it has become hard to read and maintain. Every call repeats its owner's class name, and the HUD setup is long runs of near-identical assignments. The weapon list can be overridden even though the tests do not need that. The UI manager's references to save-me, remove-ads and free-ammo are patched in at the end instead of where each part is made. I want the fixture shorter and easier to follow, building the same game with every test in the player suite still passing and no new engine exceptions.

Today PlayerLevel builds the first scene's kept objects, the root UI with its HUD, and the player rig on level load. Nearly every line reaches outward through a qualified call: RootUi.Add, RootUi.Node, RootUi.Wire, RootUi.Sprite and EngineHost.Serialize. The HUD method gives each info text and pause text its own assignment line. It sets the four ui.Manager fields (saveMe, m_SaveLifeButton, removeAds, m_EarnAmmoButton) in one block well after the objects are created. The public Gun and Guns helpers and the optional weapons parameter on Start and Game add surface that the tests probably do not use. I need to check that no caller passes weapons before I drop the parameter.

I'll import RootUi statically so Add, Node, Wire and Sprite read as local calls. I'll also add a small private Set wrapper around EngineHost.Serialize. I considered keeping the qualified names and only folding the repeated lines, but most of the noise is the qualifiers themselves. A one-line wrapper keeps the serialization route in one place if it ever needs changing. Gun becomes private. The four default weapons go inline where settings.weapons is set, and Start and Game lose their parameter.

For the HUD I'll loop over field names with reflection, as the button wiring already does for UIInputManager. That covers the five UIInformationManager texts and the five PauseManager texts. It changes the paths those objects live at: the info texts become "info/" plus the field name, and the pause texts and weapon slots sit directly under pause_panel. m_LevelText was previously fetched from an existing "gameplay/LevelNumber/level_txt" node and will now be a new node. I have to check that no test or game code finds these objects by their old paths. The save-me, remove-ads and earn-ammo components can be assigned to ui.Manager at the point of creation with chained assignments, so the trailing block goes away. The pause and offer roots can be taken once at the top.

Two spots change order rather than just form. The held power-up icons currently add PowerUpSwapScript before their Image. I'll add the Image first and the script on top of it, which is probably closer to the scene and matters if the script looks up its Image when it wakes. For the earn panel, the earn and no-thanks objects are found with Node and then wired separately. I'll instead take them from the Wire call, which means RootUi.Wire must return the button component it wires. I still need to look at whether it already does, and change it if not. Weapon values will be set as one new Weapon.Values rather than field by field. The result should be the same as long as nothing else in that struct or class needs a non-default value.

The ordering inside Game must stay as it is. Settings must be serialized before RootUi.Build runs the HUD callback, because the pause reward reads settings. The player rig still has to be built inactive and enabled afterwards. Looping AddComponent over a Type array keeps the component order the same, including the two AudioSources on the weapons object.

The player tests are the check. Weapons must still start as Unarmed and switch through M1911 to AK47 with the arrows. Health, the blood overlay and the shield must behave the same. EngineHost.Exceptions must stay empty. I'll tidy the tests alongside: a small press helper for tap-and-run, shared path constants, and no debug printing of exceptions. Any test that reached the old save-me or pause paths needs its lookups updated to the new layout.